When an exit assign rule detail is added or edited, any null fields on the detail record itself are not normalized before it is saved. Only the parent rule gets that treatment. Null values on new or updated detail rows should be converted the same way, so detail records are stored consistently.

In both the insert path and the update path for a rule detail, the code maps the ExitAssignRuleDetailEditDTO onto exit_assign_rule_detail. It then calls CommonMethod.ConvertNULL on this.rule, auto-fills the model and hands it to the repo. The null conversion is aimed at the wrong object, probably a copy-paste from the rule-level methods. As a result the detail reaches Insert or Update with its nulls untouched, while the rule object, which is not being saved here, gets converted for no reason. The fix is to pass this.detail instead in both places. In the insert path the mapping result goes into `detail`, and I am assuming that is the same this.detail field. The neighbouring BaseService.AutoFillModelData(detail) call suggests it is, but it still needs a quick check.

I prefer retargeting the call over adding a second call alongside the rule one. Nothing in these methods persists the rule, so converting it serves no purpose. In the update path the mapping writes onto the loaded detail, so unmapped columns keep their stored values. ConvertNULL then only affects fields that are still null. A test should save a detail with null string fields through both add and edit. It should assert the stored row holds the converted values, and that the rule object is left untouched.